An entity's last sync time needs to be tracked per logged-in user, not only on the entity. An entity-wide timestamp can make incremental syncs skip rows a user never received, especially for entities that require login. Those entities should fall back to a full sync.

Today the class has nothing that resolves a sync timestamp against the current user. The only value available is the entity's own LastSyncTime. That value is probably shared by everyone who uses the app on the device, so for login-protected entities it cannot be trusted. The logged-in user already carries a Variables bag, so I will keep a "SyncTimes" dictionary there, keyed by entity name, the same way last-updated times are kept under "LastUpdatedTimes".

The lookup works in this order. If there is no user or no "SyncTimes" entry, I return entity.LastSyncTime only when the entity does not require login. If the user has a stored value for the entity, I return it. If not, and the entity has a real LastSyncTime and does not require login, I seed the user's dictionary with that value so later reads are per-user. In every other case I return DateTime.MinValue, which means a full sync. The code that writes sync times after a sync still needs a look, so that it updates the user's dictionary.

Tests should cover four cases: a login-required entity with no stored time gets MinValue, an anonymous entity falls back, seeding happens, and a stored value wins.